The lobby's top bar does not always show the player's current coin and cash. After spending or gaining either, it can keep showing the old amounts until something else redraws it. Any change to coin or cash should update the displayed totals straight away, so players always see what they can afford.

Today `Coin` and `Cash` on `PlayerData` are plain public fields. Any code can write them, and nothing learns that the value moved. The top bar only refreshes when some caller remembers to trigger it. I could add a refresh call after every write, but the writes are probably spread across many server callbacks, and the next one added would forget it. So I am turning both into properties backed by private `m_Coin` and `m_Cash` fields. The setter then sends `changeStatus_Coin` or `changeStatus_Cash` through `ListenerManager.SendDirectEvent`. Each currency gets its own event name, so a listener can redraw just the affected counter. The `==` guard returns early, so assigning the same value does not cause a redraw.

Some things need a look. Anything that relied on these being serialized public fields, such as inspector or save data, may behave differently with properties. Writes made during loading, before any listener exists, will now send events. The top bar side probably needs to listen for both event names. Separately, the shop now compares prices against `Coin` and `Cash` before buying, so the values the player sees should match what that check reads. A test should pin down four things: an unchanged value sends no event, a changed value sends exactly one, each event carries the right name, and a change to `Coin` does not send the `Cash` event.